The token-property builders carry casts that add nothing: ordering keys are cast to int before sorting, and a character id is cast to long before being added. They should be cleaned up, and the produced tokens, including their ordering and number formatting, must stay exactly the same.

In TokenProperties, Players are sorted with OrderBy on (int)x.DeckPosition, and AuraEffectCounts are sorted on (int)x.Key. Both keys look like enums, and the default comparer for an enum compares the underlying values. So sorting on the enum directly gives the same order as sorting on the int cast, as long as the underlying type is int, which I should confirm on both enum declarations. The (int)x.Key inside the Select has to stay. Without it, string concatenation would write the enum name, not the number, and every aura token would change.

In the user DTO, (long)this.EquipCharacterId is probably redundant because the property is probably already long. I need to check that. If it were narrower, dropping the cast would change the boxed type added to values, even if ToString gives the same text. A test should build these DTOs with players in shuffled deck positions and aura keys out of order, and assert that the joined token strings and the values list match what the code produces now.